The new-plan path and the edit-plan path both open the plan editor, but there is no simple way to carry every field of one training plan over onto an existing plan object. Metadata, hash, name, image and trainings all need to move together so a plan can be duplicated or written back without hand-copying fields. The comment beside `clearEditTp` should also say "last edit", not "last session".

Today the new-plan handler builds an empty `CoachLib.TrainingPlan`, sets its name resource and hands it to `planEdit`. The edit path elsewhere works on `pages.PlanEdit.Copy(coaman.TP)`, a deep copy. Nothing in this form copies one existing plan's fields onto another. I am adding a small private helper that takes a source and a destination. It assigns `author`, `authorIntroduction`, `authorWebsite`, `Keywords`, `description`, `duration`, `hash`, `name`, `trainImage` and `trainings` to the destination, and it does nothing when the destination is null.

This keeps the caller's existing object, so anything already holding that reference sees the new values. That is the reason not to allocate a fresh plan through the `Copy` path. The assignments are plain reference copies, so `name`, `trainings` and probably other reference fields end up shared. Whether that sharing is acceptable for the eventual caller still needs a look. A null source is not guarded and would throw. A test should check that each listed field matches after the call and that a null destination is a no-op. I am also correcting the `clearEditTp` comment in both places to "last edit".